The UI tests each build their own temporary ini folder and SqlCe database by hand, copying the same steps with small differences: line endings, whether LogPfad is written, and the flag passed to InitializeDatabase. Every test should get the same launcher-like setup from one shared place, so the copies cannot drift apart further.

Today CreateDatabase in this test makes a random temp folder and writes a GartetixX.ini with Typ=SqlCe, ProjektspfadDefault=. and LogPfad=Log. It then sets IniTools.IniPath, initializes Coop, asserts SetUpDefaultDatabaseConnection for SqlCe and calls InitializeDatabase(true). The NewDatabase helper in another test file repeats these steps but writes \r\n endings, leaves out LogPfad and passes false. DataTests writes the same ini text again. I want one internal static helper that creates the ini folder, taking the project path with "." as default, and one method that points the process at that folder and creates the database.

In the shared method I pass false to InitializeDatabase. For this file that is a change from true, so I still need to check that the user-creation test does not rely on the true path. The ini text this file writes now matches the helper's default, and the Coop alias can go. The tests should still pass and keep creating the "sync" user against a fresh database.